After saving and reloading mid-skill, the crystal-casting object forgets how many crystals it has already cast. On load it seems to start the crystal sequence over, so crystals that already appeared appear again. Loading should resume with only the crystals that were still pending.

Right now the save routine writes cast_interval, cast_timer and isOver, and the load routine restores those three. Nothing records how far through crystal_pos_list the cast has got, so after a load the object probably rebuilds or reuses a full position list and replays crystals it already produced. Cast progress lives in how many entries remain in crystal_pos_list, so I'll save that count as crystal_left. If the list hasn't been built yet, I'll fall back to crystal_num.

On load I'll call setupCrystalPosList to rebuild the full list and trim the front by the difference, so the positions already consumed are dropped. I'm assuming positions are taken from index 0, and that setup is deterministic or at least yields crystal_num entries; both still need a check. Old saves with no crystal_left leave it at 0, so I only trim when crystal_left is positive and cast_done is positive. That way a missing key doesn't wipe the list. A test should save after a few casts, reload, and confirm the remaining count and no repeats.